When the settings dialog saves, the JSON it sends back keeps only the Name and ID from the original settings. Any user account (UserID) that was configured is dropped, so after editing the display name or comment option, the account link is lost. It should survive the round trip.

Right now the save path builds a dictionary from scratch. It copies Name and ID from the original settings object p, but only when IsDefined reports them. It then adds DisplayName from the text box, bComment from the checkbox's IsChecked string, and an empty Context. Every other key in the original settings is missing from the JSON passed on. So a configured UserID disappears whenever the user saves. Whatever reads this JSON back probably sees no account and treats the entry as unbound.

The fix follows the existing pattern: if p.IsDefined("UserID"), add p.UserID under the same key. I prefer this to copying every original key wholesale. The code deliberately resets Context to empty and overrides DisplayName and bComment, so a blanket copy would need exclusions and could carry stale values. When UserID is not defined, the key stays absent, as Name and ID already do. The explanatory comment needs updating to list UserID. A test should save settings that have a UserID and check that it appears in the JSON. It should also check that settings without one produce no UserID key.